In the editor, "Check for issues" never flags anything. Every page comes back clean, so a configuration with real problems, such as a required macro input left unconnected, goes unnoticed and no page is highlighted. Choosing to show the issues for a page does nothing either. I want the check to evaluate each page's configuration and mark the pages that have problems, so the summary message appears when something is wrong. Showing issues for a flagged page should then open that page's cache analysis directly on its issues view, so users can see and fix what is wrong.

The issue check in `EditorViewModel` already walks the pages and skips some of them with `continue`. For each remaining page it ORs a per-page flag into `anyIssuesFound`, but that flag is hard-wired to `false`. Nothing ever becomes true, so `AnyConfigIssues` stays false and no page's `HasIssues` is touched. `ShowIssuesForPage` has the same gap. It reads `item.LoadedCache` and returns early when that is null, but for a loaded cache it also just returns a completed task. Both look like placeholders that were never filled in.

For the evaluation I want to reuse the existing issue logic and not write a second checker in the view model. `EditorResultEvaluator` already produces a list of issues from the shared `clsCacheBase` plus an `EditorItemCacheManager`. I can wrap each page's item cache in a new manager, ask for `GetIssues()`, and count a page as having issues when the list is non-empty. The view model needs the shared cache for this. The constructor already receives it as `cache`, so I keep it in a new `_SimonCache` field. I then write the result into `page.HasIssues`, which drives the highlighting, and still fold it into `anyIssuesFound`.

For showing issues I send an `OpenCacheAnalysisWindowMessage` over the messenger with the page cache and `EditorCacheAnalysisViews.Issues` as the start section. Opening a window from inside the view model would tie it to the UI. With a message, whatever owns the analysis window decides how to present it, and the view model stays testable.

A few edge cases need thought. The null-cache early return in `ShowIssuesForPage` stays, so nothing is sent for an unloaded page. Assigning `HasIssues` on every evaluated page, rather than only setting it when true, means a second run clears a flag the user has since fixed. Pages the loop skips are not updated, and I still need to check whether a stale flag can survive there. Building a fresh evaluator and manager per page costs something, but the check runs on demand, so that should be acceptable.

For the test, I extend the `BatteryPage` helper with a `powerRequired` option that marks its input IO as required. An editor then opens with one page using that option and one plain page. Since nothing is wired, I expect the first page to have an unconnected required input. The test pins that `AnyConfigIssues` is true, that the page flags read exactly `[true, false]`, and that the user sees the message "There are some issues with the configuration. Pages with issues are highlighted." Before the check it registers a recipient for the open message; it then calls `ShowIssuesForPage` on the first page, and asserts that exactly one message arrives. That message must carry the same `LoadedCache` instance and start on the Issues view. The test file needs usings for the editor's Enums and Messages namespaces.